The test harness for XtracerConsole can only click a diagram node at its centre. It cannot click an arbitrary point on the diagram, and it cannot click or double-click a grid cell. The tracing tests for the Sales profile need to drive the trace folder and step grids and the diagram the way a user would. They also need to see the effects once the window has processed the resulting events.

Right now `Click(ShapeNode, MouseButtons, int)` works out the node's centre in document coordinates and converts it with `View.DocToClient`. It then invokes the protected `OnMouseDown` and `OnMouseUp` on the view through reflection, and pumps the message loop with `Application.DoEvents()` afterwards. I want to split that into a node overload and a point overload: the node overload computes the centre and delegates to the new `Click(PointF, ...)`. That way empty diagram space or link positions can be clicked too. A trailing `Application.DoEvents()` lets queued selection and repaint work finish before the assertions run. For grids I add `ClickCell`, which finds the `DataGridView` by name and selects the row. It raises `OnCellMouseClick`, or `OnCellMouseDoubleClick` when any other number of clicks is asked for, with a `DataGridViewCellMouseEventArgs` built for that column and row. This goes through the grid's own handlers rather than calling form internals directly.

Driving the real window exposes lifecycle problems elsewhere. The designer swap must not dispose grids whose selection-change handlers still fire. The scroll-into-view check should measure the diagram view's client rectangle, not the form's. The tests should pin down that clicking a step row lights its component and link in blue, and that double-clicks open the expected detail.